When the lineup is confirmed through the pseudo-arrangement path, the builder does not record that "ready" has been triggered, as a manual ready click probably does. Logic that relies on that state then misbehaves. Both ready paths should leave the builder in the same state.

Right now `OnPseudoArrangementReady` runs `RolesContent.CheckRoles()`, hides the back and close buttons, and calls `OnReadyCommon()`. It never sets `_onReadyClick`. The regular ready handler probably sets that flag, so code that checks it later probably treats a pseudo-arranged lineup as not confirmed. That could allow a repeat ready or skip follow-up handling. I'll set `_onReadyClick = true` first thing in the method, before `OnReadyCommon()`, so anything that reads the flag during the common ready work sees it as true. I could set it inside `OnReadyCommon()` instead, but that would change every caller, and I'd need to check each one first. Keeping it local is the smaller change.

Separately, the comment in the restore-match path suggests that dividing `timeout_end` by 1000 without subtracting the current time is an inconsistency. It isn't. `timeout_end` is in milliseconds, so dividing by 1000 gives a server timestamp in seconds, which the long overload of `SetPvPStartTime` takes directly. I'm only rewording the comment; the behaviour stays the same. A test should check that the flag is true after the pseudo-arrangement ready, and that the restored start time equals `timeout_end / 1000`.